The stage-outcome enum `StageState` spells its success value `eSucess`, and the same sloppiness turns up in other stage code, such as `beginLimitlTime`, `_progressForamt`, `activePropItmes` and `goPreb`. These misspellings make the code harder to search and read, and tests have to copy them. The success state and these names should be spelled correctly everywhere they are used, with no change in behaviour.

`StageState` has `ePlay = 0`, then the misspelled success value, then `eFail`. The stage-clear strategies assign it: the hunt strategy on meeting its kill count, and the defence strategy when `_reqKillCount <= _killedCount`. `StageMgr` compares against it to fire `onStageSuccess`. I am renaming it to `eSuccess`. It keeps its position, so its underlying value of 1 is unchanged. The tests that wait on `strategy.state` need the same update. So do the outcome tests that check the rendered string with `StartsWith`, since that string probably comes from the enum's name. Anything that persists or compares the name as text still needs a look. Numeric storage is unaffected.

While I'm in these files I am also fixing the neighbouring typos: `beginLimitTime` in the hunt strategy, `_progressFormat` in the `StageClear` base class and its overrides, `activePropItems` and `goPrefab` in `StageMgr`. `activePropItems` is public, so I need to search the project for any other callers. The tests should pin down that hunt, defence and escape stages still report success under the corrected name. The hunt test should also keep checking that the stage fails when its time runs out.